The asset list collection no longer builds against the current shell, skill-tree, inventory and world code. It still uses members and types that have since been renamed or removed. Among them are shell IDs and levels, zone times, the old collectable and inventory entry points, a Level enum count used to size umami tracking, and item names. It needs to compile again and keep doing its jobs. Those jobs are finding skill-tree data, initialising shell collectables, granting inventory shells, finding shells by name, exporting shells to CSV, tracking umami crystals per world, and tracking collected items.

Right now this ScriptableObject talks to a shell model that no longer exists. It reads `shell.collectable`, `shell.ID`, `shell.properties`, `shell.commonLevel`, `shell.levelName`, `shell.Shape` and `shell.Secondary`. It sorts with a `ZoneTimeComparer`, groups by the `ZoneTime` enum, grants shells through `UseableInventory.instance.TryCollect`, matches skill-tree entries on `sktd.id`, and keys tracked items on `data.itemName`. The rest of the codebase now keeps shell data on `SHELLSTATS`. That includes `weight`, `shellMaterial` and `shellCollectable`, and `ShellCollectable` compares shells through `stats.displayName`. So every one of these call sites needs to move to the current model rather than be shimmed.

For shells, I'll go through `shell.SHELLSTATS.shellCollectable` wherever the collectable was read. It is already a `CollectableItemData` subtype, so `InitProperties` and the property lookups keep working. Lookup by ID matches on `prefabName`, which is the stable string identity a shell carries. Granting inventory shells goes through `CrabFile.current.inventoryData.AdjustAmount(inventoryShell, 1)`, adding one of each. Skill-tree lookup matches on `sktd.skill`, and item tracking keys on `displayName` both when finding and when creating a `TrackedItem`.

The CSV export loses its organising axis, because zone times are gone. Weight is the natural grouping now: it is an enum on `ShellStats`, shells are sorted by it with a simple comparison lambda, and each `ShellStats.WEIGHT` value that has shells produces its own group. I considered keeping a dedicated comparer class, but a one-line comparison on the enum is enough. The reserved columns become weight, material and prefab in place of level, shapecount and hexstring. The `switch` has to use exactly the same strings as the `reservedWords` array, or those columns fall through to the default branch. The property-derived column names now come from the collectable's `properties` keys.

Umami tracking used to size its array from the length of the `Level` enum and index it with `(int)level`. Levels are now driven by `WorldData.globalWorldData.worlds`, so the array is sized by the world count. A small static helper finds a level's slot by matching `worldChoice`, and get, set and add all go through it, keeping index lookup in one place. Two edge cases matter here. If a level isn't in the worlds list, `FindIndex` returns -1, and the array access throws instead of silently hitting the wrong slot. Also, `Init` and `InitUmamiTracking` now depend on `globalWorldData` already being loaded when they run, which I still need to check in the startup order. Saved `levels` arrays sized under the old enum count could also mismatch the world count.

Other files are moving in the same direction. `Shell` gains an insured amount and its own team field, `ShellCollectable` resolves prefabs through `AssetListCollection.instance.shells`, and location data uses the world list for the starting level. So this file has to line up with those. `ShellCollectable` matches shells by `stats.displayName`, while this file looks shells up by `prefabName`. That is fine as long as both stay populated.

For tests, I'd pin down four things. First, shell lookup returns the shell whose `prefabName` matches and null otherwise. Second, the CSV has one block per weight that has shells, ordered by weight, and the weight, material and prefab columns are filled from stats. Third, umami amounts for a level land in the slot that matches its position in the worlds list, and the total is recalculated. Fourth, tracking the same item twice by display name produces a single tracked entry.